When a pet's level is read back from a saved or server record, it can come in below 1, and its experience does not match the level it claims. The pet then shows an impossible level, and the next feed counts from the wrong point. After loading, a pet should have a valid level of at least 1 and the experience that level implies.

Today a pet built from its table row and then given a stored level keeps whatever CurrentLevel and CurExp it was handed. The class checks neither. The manager can build fresh pets per table row, probably so another player's pets can be read onto them. Those records may carry only a level, or a level of 0, so CurExp stays at its default and disagrees with CurrentLevel. Feeding or level-up math that starts from CurExp would then begin below the level's threshold.

I'll add a method on the pet that raises CurrentLevel to 1 when it is below 1. It then asks PetManager.GetLevelUpNum for the experience tied to that level and raises CurExp to it if lower. I only raise values, never lower them, so a pet with exp already inside its level is unchanged. There is no upper bound on level; whether GetLevelUpNum handles the top level still needs a look. The loading path has to call this after setting the level. A test should pin level 0 becoming 1, exp being lifted to the threshold, and higher exp being left alone.